Injection times read from and written to the controller use the wrong time base. Values come out at a quarter of the real time, and the custom injector's maximum time (up to 120 ms) and the injector presets (up to 40 ms) cannot be shown or entered correctly. Times must match the controller's real scale. Signed time shifts such as the -0.1 ms in przesuniecie_G2 must keep reading as they do now.

Today Conversions treats an injection time word as ticks of 1/1920 ms, so a full word covers only about 34 ms. The summary comment explains that range by callers that need times up to 30 ms (UnderpressureMap) and filter limits up to 20 ms. That does not fit the custom injector, whose maximum time goes up to 120 ms, or the presets that go to 40 ms. The tick is actually 1/480 ms, which gives a range of about 136 ms, so every injection time this class converts is off by a factor of four. I am changing TicksPerMilisecond to 480 and rewriting the comment around the real range.

The signed shift scale is derived from the tick rate. It is currently defined as 2 × TicksPerMilisecond, which is 3840 per ms, and that is what makes the stored 0xFE80 (-384) read as -0.1 ms. If I kept the "half tick" factor, the shift scale would drop to 960 per ms and break those readings. So I am changing the factor to 8, which keeps 3840, and renaming the constant to ShiftTicksPerMilisecond because "half ticks" would now be wrong. SignedIntToMiliseconds and MilisecondsToSignedInt keep their clamping to the short range unchanged.

Callers that hard-code limits based on the old 34 ms range probably need a look, for example UnderpressureMap and the filter limits, and so do any UI bounds for the injector time. Tests should check that 480 ticks equals 1 ms, that a full word gives about 136 ms, that 120 ms round-trips, and that -384 still converts to -0.1 ms in both directions.